When the monster is removed before its scheduled follow-up actions run, the game crashes with a null reference. Examples are the next-frame switch back to the closed sprite layout and the later flee off screen. Those deferred actions should do nothing if the monster no longer exists, so gameplay continues without errors.

The sequence schedules two deferred callbacks through TimerUtil. RunNextFrame activates LayoutType.Closed on the monster's sprite. RunAfterTime reads the sprite's animation position and picks a flee target: _bounds.xMax if x is past 0, otherwise _bounds.xMin - 1000. Both closures capture _monster and dereference it with no check. If the field is cleared between scheduling and firing, for example because the monster is cleared or the sim ends, the callback throws. This probably happens because teardown nulls the field while the timers stay queued.

The smallest fix is to guard each callback at the top: skip the layout call and return early from the flee callback when _monster is null. I'm not cancelling the timers on teardown, because I don't know that TimerUtil supports cancellation and the guards are local. A test should null _monster after scheduling, advance past both timers, and check that nothing throws and no movement starts.